Exporting the grid from this finance form creates a printing system and a printable link every time, and neither is ever released. Users who export repeatedly in one session leak unmanaged printing resources and memory. Both objects should be released once the export finishes, and also when it fails partway, without changing what gets exported or the messages shown to the user.

Right now the export path in the try block creates a DevExpress PrintingSystem (printingSystem2) and a PrintableComponentLinkBase. It attaches the link to the printing system, sets the form's Text as the RTF report header, and points the link's Component at gridControlListe. After the export it shows the success box through ObroTia.FormMesaj.ShowBox and runs Process.Start if the user picks "Dosyayı Aç". Both objects are IDisposable, but nothing disposes them. They stay alive until finalization, and probably keep a reference to the grid through the link's Component.

I'm putting both in stacked using blocks around the existing body instead of adding explicit Dispose calls at the end. A thrown exception is caught by the surrounding catch (Exception ex), so Dispose calls placed at the end would be skipped on failure. A using block also releases the objects on that path. The link is declared second, so it is disposed before the printing system it refers to.

The success dialog and Process.Start end up inside the scope. That is fine because the file is already written by then. I'm keeping the original indentation to keep the edit small. A test should check that exporting still writes the file and that repeated exports, including failed ones, do not keep adding live PrintingSystem instances.